The camera tests and the CameraReset component write the origin out as a hand-built zero vector instead of using the standard Unity zero constant. That is noisy and inconsistent across the project. The origin should be spelled the same way everywhere so the intent reads clearly.

In JobTests, two assertions check that the Main Camera sits at the origin by comparing against a freshly constructed new Vector3(0, 0, 0). Elsewhere in the same test, non-zero expectations such as new Vector3(1, 0, 0) stay constructed. CameraReset sets its startposition field with new Vector3(0f, 0f, 0f). These behave the same as Vector3.zero, so nothing is broken. It is a readability and consistency cleanup: the named constant says "origin" at a glance and matches idiomatic Unity code.

I only replace the literal all-zero constructions. Vectors with any non-zero component keep their explicit form. Vector3.zero returns a new value each time, so assigning it to a serialized public field like startposition keeps the same default, and the field stays editable in the inspector. Behaviour stays the same, so no new test is needed. The existing Near assertions should still pass, and they confirm that the replacement is equivalent. Other files probably carry the same pattern and still need a look.